The pseudo-terminal device that the CD401 tests use to stand in for a serial device lives as a private class inside those tests, so no other test can use it. The DL1/DL2 tests therefore stub out the port module and never exercise the real port reads. The EML224 firmware upgrade, which reads the port itself, has no test at all. I want one pty-backed device that any serial tool test can use. It should keep what the code sends, be able to answer line by line, and report the baud rate set on the line. The CD401 tests should keep behaving exactly as they do now.

Today CD401Tests has a private nested Pty class. It opens a pseudo-terminal master through posix_openpt, grantpt and unlockpt, and keeps the slave open so that the port side closing and reopening does not hang up the device side. It symlinks the slave name to a COM5 link in a temp folder and runs a background thread that polls the master and appends whatever arrives to a MemoryStream. Send writes ASCII bytes. Take and TakeBytes wait up to 3 s for the requested count, pumping Application.DoEvents, then cut that many bytes off the front. Dispose stops the reader, joins it, and closes both descriptors. All of this works, but because it is private to one test class it cannot be reused.

The need comes from the other serial tools. The DL1 tests currently subclass RS232ModuleDL1 as SensorSide and override IsOpen, ChangeCom, readAvaiable, SendCommand and SendCommandOn4800_andWaitAnswer. That means the real port code is never exercised, and the RDSR busy-then-erased answer is faked in memory. The EML224 firmware upgrade reads the port itself, so it can only be tested against something on the other end of a real line. Both need the same thing CD401 already has.

So I am moving the class out into its own internal PtyDevice in the test project rather than copying it into each test class. Copies would drift, and the P/Invoke declarations alone are a good chunk of code. In CD401Tests, the field and constructor switch to the new type, and the nested class goes away. With it go the System.Runtime.InteropServices and System.Text usings, which I expect only the nested class needed; I still need to confirm that nothing else in that file uses them. The constructor still takes the full link path, so the COM5 link in the temp working directory stays as it is.

The shared class grows where the new users need it. Text goes through Latin-1 instead of ASCII, so every byte value round-trips; ASCII would turn bytes above 0x7F into '?', which matters for binary frames like the 273-byte RDSR exchange. There is a Send(byte[]) overload for raw frames. An Answer callback runs on the reader thread with each line the port side sends, without the CR LF, and any reply is written straight back. That replaces the canned answers SensorSide gave. A Baud property reads the termios of the slave and maps the output speed to 4800 or 115200, returning -1 for anything else, since those are the rates the tools use.

There are edge cases to keep in mind. The Latin-1 switch changes nothing for CD401 as long as its traffic is plain ASCII, which it probably is, but I should check that no test compares against a '?' that ASCII decoding produced. The Answer callback runs on the background thread, so a test that records into a list from it has to accept that. Line splitting must cope with partial reads across poll wakeups. Mono raises no DataReceived, so tests still call the handlers' receive callbacks themselves once the data is in the port.

For verification, the CD401 tests must pass unchanged against the shared device, which shows the move kept their behaviour. The DL1 tests should then drive the real RS232ModuleDL1 through a pty that answers the configuration sentence and RDSR frames. A new EML224 test should check that the firmware upgrade resends the first hex line until OPMD comes back and then goes line by line, and it can use Baud to record the rates the upgrade switches between.